Bilinear sampling gives the fill value at points that should land exactly on the image's first or last row or column. This happens when a computed coordinate drifts a hair past the edge, for example to -1e-12. Such near-edge samples should read the edge pixel, so geometric transforms don't grow spurious fill-coloured borders.

Today Bilinear returns fill as soon as y or x is below 0, or above R(a) - 1 or C(a) - 1. Coordinates usually come out of floating-point arithmetic such as rotations, scalings or inverse mappings. A point that is mathematically on the border can therefore come out as a tiny negative number or just past the last index. That sample then gets fill instead of the edge pixel, which probably shows up as a ragged or missing outer row or column in transformed images. The cause is only the strict bounds test meeting rounding noise.

I'll clamp values within 1e-9 outside [0, max] onto 0 or max before the bounds check. Widening the check itself would not be enough, because the index and fraction arithmetic after it assumes coordinates in range. The existing Math.Min on r and c already handles the exact-max case, so snapping to max is safe. NaN fails both comparisons in the snap, passes through unchanged, and is still rejected. Genuine out-of-range points beyond the tolerance still get fill.

A test should sample at -1e-12 and at max + 1e-12 and expect the edge value, and sample at -0.5 and expect fill.